The GUI command code no longer matches the current LayerType and LabelVisibility enums. It still uses the old member names for multi layers, point layers and the three label visibility states, so it does not build against the API. These spots must be brought back in line. The behaviour must stay the same: multi layers are still skipped or fall through, hiding unmarked points is still offered only when a point layer exists, and the show, hide and automatic label commands still set the same visibility they meant to set.

This file checks layer types in several places. `GetActiveWorkLayer` callers stop when the layer is a multi layer. The label loops skip multi layers. The selection paths fall through to the map path when the active table is a multi layer, and the layout path needs the work layer not to be one. Each check compares against `LayerType.Object`, and the comments next to some of them say "multi layer". The hide-points setup compares against `LayerType.Point`. The three label commands call `SetLabelVisibility` with `AlwaysVisible`, `Invisible` and `OverlapControl`.

The enums these names point to have been reworked, so the old identifiers no longer match the API. The comments tell me the meaning of each check. The type being excluded is the multi layer, which in the current enum is `LayerType.MultiLayer`. The point-layer test needs `LayerType.Points`. For the label commands, "always visible" becomes `LabelVisibility.OnAuto`, "invisible" becomes `Off`, and overlap-controlled becomes `Automatic`. I am mapping by meaning, not by spelling. That matters most for the label states, because a wrong match there would quietly show or hide labels in the wrong mode. Before I settle on `OnAuto` I should check that it really is the "show" state and not a conditional one.

I could add a helper such as an `IsMultiLayer(layer)` method and route all the comparisons through it. That would mean the next rename touches one line. But every comparison here is a one-line, inline check, and the rest of the codebase compares `Layer.Type` inline too, so I will keep the inline form. That way the edit stays a straight rename, and the logic, the `!=` and `==` directions, and the short-circuit order are all left as they are. The null checks on `mapLayer`, `activeTable` and `layoutctrl` stay ahead of the type test, and the `hasPoints` loop still breaks on the first point layer.

The edge cases are the same ones as before. A null work layer or a multi layer still ends the command without a message. A multi-layer table still falls through to the map path and does not report "nothing selected". `GetAssignIndex` is still called for every layer, including multi layers, before the skip. Only the setter is guarded, and I am not changing that. Other files reference the same enums, such as the export filter, the import compatibility code and the cluster presentation. They are being updated at the same time, but each one has its own mapping of old names to new ones. I should look at them on their own terms and not assume they line up with the choices I make here.

A test should pin down that the show, hide and automatic label commands leave a normal layer at the intended visibility each, and leave a multi layer untouched. It should check that `HidePointsEnabled` is true only when a layer of type `Points` is present. It should also check that selection-based commands on a multi-layer table take the map path. The build itself confirms that no old member names remain in this file.